Achievement progress and unlocks are reported to the platform through Unity's Social API, but the player's local profile is never updated to match. The local record should reflect an achievement's new state whenever its progress is incremented or it is unlocked, so that in-game state and the platform stay consistent.

Today the increment path calls the Google Play Games increment API and only logs the callback result. unlockAchievement reports 100 percent through Social.ReportProgress, using AchievementsHelper.toMobileAchievementID to map the id, and its doc comment says outright that the local Achievement state is not changed. So anything in the game that reads the profile, such as an achievements screen or unlock-gated logic, never sees the change. I want both paths to also update the profile.

I'll route both through one helper, checkAchievementState. The increment path passes the id and changeValue, and unlock passes only the id, which probably means full completion. I'll call it right after the platform report rather than inside the callback. That way the profile updates even if the platform call fails or runs offline, which seems right for keeping local state authoritative. I also need to update the doc comment. The helper has to be idempotent for already-unlocked achievements and clamp increments past the target. Tests should check that the profile changes after a single increment, after reaching the threshold, and after an unlock, and that a repeated unlock causes no double effects.